The character's hair swing can break. When the rope tail's horizontal step carries it farther from the suspension point than the rope is long, its height comes out NaN, and the hair sprite probably vanishes or stops moving. The swing should instead stay within the rope's reach and turn back at the edge.

Right now the update adds speedCurrent to SpeedX, moves the tail to xCurrent = RopeTail.x - SpeedX * Time.deltaTime, and gets yCurrent from SuspensionPoint.y minus the square root of RopeLength squared minus the horizontal offset squared. Nothing bounds xCurrent. Once the horizontal offset is larger than RopeLength, the root's argument goes negative, yCurrent becomes NaN, and RopeTail takes that NaN as its y. A big deltaTime or a high SpeedX can make that happen in one step.

I will check the candidate x before taking the root. If the absolute offset from SuspensionPoint.x exceeds RopeLength, the tail stays at its current x and SpeedX flips sign, so the swing reverses the way a pendulum does at its peak. Clamping x to the rope's edge instead would leave the tail pinned horizontal with its speed still pushing outward, and it would keep pressing against the clamp. An offset of exactly RopeLength is allowed, since the root of zero is fine. A test should force a large step and confirm RopeTail stays finite and SpeedX changes sign.